The comparers built with no argument do not start on a real column. Their `whichComparison` is left at the enum's raw default, which may not be a defined column, so sorting with them is unreliable. They should start on the column enum's first defined member, the same way across every comparer.

Today the parameterless constructor of `JobTareaMantenimientoComparer` has an empty body. The same holds for `UTComparer`, `LoteComparer`, `OTMComparer` and the others. So `whichComparison` keeps the field default of its column enum, which is the value zero. The column enums are probably generated with explicit values, so zero may not be a defined column. The comparison then falls through whatever switch picks the property, or compares the wrong column. The comment in the column constructor already says the parameterless path lands on a usable member, which is not true today.

I set the field in each parameterless constructor to the first entry that `System.Enum.GetValues` returns for that column enum. I do not hard-code a member name, because the names differ per entity and the same line can go into every comparer. I also fix the comment so it says "first (lowest) defined member".

There are edge cases to keep in mind. `GetValues` orders by unsigned value, so a negative member would not come first. An enum with no members would throw. Both need a check across the column enums.

A test should build each comparer without an argument and check two things. The column it compares on must be a defined member. It must equal the first entry from `GetValues`.